The test host has no prefabs for the game's music layouts. Playing, crossfading, pausing or stopping the menu or main layout through the AudioController finds nothing to load, so music layout behaviour cannot be exercised headlessly. Both layouts should exist as looping prefabs with playable clips, so that tests can check that the music sounds, fades across and goes quiet.

The prefab builder file already registers the framework's Common prefabs plus the game's creep, smash and audio-slot prefabs with EngineHost.RegisterPrefab. It has nothing under "Audio/Music/Layouts/", so the audio tests that call PlayLayout and CrossfadeLayout on MusicLayouts.MenuLayout and MainLayout have nothing to instantiate. I'll register one builder per layout name, looping over the two MusicLayouts constants, and not write two near-identical lambdas. The builder uses the existing Obj<AudioLayout> helper, sets Name to the layout name and IsLooping to true, and gives it a single AudioLayoutItem. That item picks between two blank clips from Art.Clip, named after the layout plus "A" and "B".

Both clips run 60 s, which is long enough that a crossfade of a few seconds doesn't end a clip mid-check. The test looks for either the A clip or the B clip playing, so random choice between them doesn't matter. The foreach variable is captured per iteration in modern C#, but I should confirm the compiler target. Tests should pin down that a layout sounds after PlayLayout, that the old and new layouts overlap partway through a crossfade and only the new one remains once it finishes, and that pause, continue and stop work.